Stopping a recording can produce a broken or mismatched clip. The audio callback keeps appending interleaved samples to the shared buffer while the stop code sizes the two-channel clip and copies the samples out, so the copy can see the list change size partway through. The saved take should always be one consistent snapshot of what was recorded.

Today OnAudioFilterRead runs on the audio thread and, while recOutput is true, appends every float of each incoming data block to the List buffer. On the main thread the stop path reads buffer.Count to create the AudioClip with buffer.Count / 2 samples per channel. It reads it again to allocate the samples array and again in the copy loop. Nothing coordinates the two threads. If a block lands between those reads, the clip length and the array length disagree, or the List grows while being indexed. The result is a mismatched SetData or a corrupted list.

I'll take a lock on buffer in both places. The callback holds it while it adds a whole block, so a block is never half-appended. The stop path holds it around creating the clip, allocating and filling the array, and calling SetData, so every Count read sees the same size. Making the list thread-safe by itself wouldn't keep those several reads consistent. Copying under the lock, or taking a snapshot, is what matters here.

The lock means the audio thread may wait briefly during the copy. The stop code probably clears or ends recOutput before this point, which I still need to confirm, so the wait should be rare. A test should check that the clip's sample count equals half the buffer size captured at stop.